The main page is out of step with the game. The Solve button should be usable while a puzzle is being played, but today it is not. The page background also takes light colours for the wrong schemes: it should be light for Marble and LightGrey and dark for every other scheme.

The colour handler sets `isLight` when the scheme is Mono or Psychedelia. The light page and canvas colours belong to Marble and LightGrey, so I am switching the test to those two and fixing the comment to match. The `#D8D8DC`/`#C8C8CC` and `#2B1C10`/`#1E140C` pairs stay as they are. I still need to check the `ColorScheme` enum and confirm that Mono and Psychedelia are gone and were not just renamed.

`SolveButton` is enabled for `EnginePhase.Finished or EnginePhase.Won`. The engine's phase enum lists Playing, Animating, Solving and Won, with no Finished, so the button is probably never enabled during ordinary play. That phase enum is moving out of the engine's file, so I'll confirm where it ends up and whether Finished appears there. Using Playing keeps Solve off while a disk is animating or a solve is running, and Stop still follows Solving. The app test needs to pin down that a fresh start shows "Moves 0 / 127" with Solve enabled and Stop disabled. It should also check that choosing LightGrey in settings reaches the board's `ColorScheme`.